Ellipse markers in the live stream marker controls can be moved by dragging even when the bound marker is not supposed to be modified. Clicking a read-only marker selects it and then lets the user drag it around the canvas. Markers that do not allow modification should stay put. Selecting them should still work, but dragging should not move them.

Right now, when a LiveStreamEllipseMarkerControl is clicked it sets IsSelected to true and always hooks MarkerCanvas_MouseMove and MarkerCanvas_MouseLeftButtonUp onto MarkerCanvas. The move handler then checks only whether a view model exists (vm != null). If it does, it repositions the existing ellipse, keeping the click offset. Nothing consults the view model's CanModify flag, so a read-only marker drags just like an editable one.

I'll guard both places. In the selection handler I get the view model through GetDataContext and wire up the canvas handlers only when there is no view model or CanModify is true. A null view model still takes the old path, since that case probably means drawing a new shape rather than editing a bound one. In the move handler I make the existing-marker branch require vm.CanModify too. That covers other routes into the handler that still need a look, such as drawing mode. I'm not sure what the move handler's remaining branch does when vm is present but not modifiable. It may treat the drag as drawing, which needs checking. A test should confirm that a non-modifiable marker can be selected but keeps its position after a drag, and that a modifiable marker still moves.